In the crashed-car setup method `Open`, the local flag that decides whether the car is moved to the shadow layer has a misleading name, `inveterate`, which has nothing to do with its purpose. It should have a name that says what it controls, so readers can follow the drift and shadow-layer logic.

In `Open`, a local bool named `inveterate` is read from `PlayerStock.Inst.IsInDrift`. If it is true, the whole crashed object is moved with `SetLayerRecursive` to `MonoSingletonUndying<Layers>.Inst.shadowLayer`. The comment already says this happens while the player drifts, but the variable name is unclear and makes a reader stop to work out what it stands for. The logic is fine; only the name hurts readability.

I'll rename it `shadow` to match the effect it gates, the shadow layer. I also considered dropping the local and testing `IsInDrift` directly in the `if`. I'm keeping the local so the drift state is read once, at the same point as before, and the change stays a pure rename. The variable is local to this method, so nothing else needs updating, and behavior doesn't change. No new test is needed beyond checking that a crash during a drift still lands on the shadow layer and one outside a drift does not.